RoleFlowerSetDrinkResult, the result of setting a flower girl's drink in the CoreModels namespace, declares and casts its exItem field as the InventoryModels version of PlayerCharacterItemEx. The item the CoreModel side actually reads, clones and exchanges is probably the CoreModels version. The file also imports both System.Data and Melvitor, which each define an IDataReader, so that name is ambiguous. I want the file to compile cleanly and exItem to carry the CoreModels item type, so results are not silently dropped or broken when received.

The class has one field, exItem, and handles it in three places, all using the InventoryModels type. The reader takes the node's object and applies an as cast. The clone casts into a fresh object with a null target. The exchange uses a plain cast. If the object that arrives is the CoreModels PlayerCharacterItemEx, the as cast quietly leaves exItem null, and the clone and exchange casts would throw for a non-null CoreModels value. The same wrong qualification probably runs through the sibling results. One of them carries IsCan and IsEnought alongside exItem. Other classes return CharacterInfo from GetCharacterObject under the root ZalreRen namespace instead of CoreModels. A RecipeModel reader points RefineItemInfo at CoreModels when it belongs to RecipeModel.

My fix is to point every exItem reference at ZalreRen.Models.CoreModels.PlayerCharacterItemEx: the field declaration, the as cast, both clone casts and the exchange cast. All of them have to agree, or one path still casts to the old type. For the IDataReader clash I will add a using alias that binds the name to Melvitor.IDataReader. Dropping the System.Data import might look simpler, but something else in the file may still need it, and the alias settles the conflict without touching those uses. The same alias goes into each affected model file.

A test should read a node holding a CoreModels PlayerCharacterItemEx and check that exItem comes back non-null. It should also check that a clone gives a distinct instance rather than the source's item, and that an exchange round-trips the item and can still set it to null. The same checks apply to the sibling result with IsCan.